Collision geometry extracted from the island model is wrong for meshes made of several parts: triangles from every part after the first point at the wrong vertices. Large meshes with 16-bit index values above 32767 also come out wrong. Collisions should follow every mesh part.

Right now the extractor takes `indexBase` from `vertices.Count` once per mesh, before it loops over `mesh.MeshParts`. Each part then appends its own vertices, but its indices count from that part's own first vertex. So the second and later parts add the mesh's base instead of their own, and their faces land on the first part's vertices. The fix is to read `vertices.Count` at the top of each part's iteration. Another option would be to keep a running sum of `NumVertices`, but reading the live count stays right however the vertices are appended.

Separately, the index data is read into a `short[]`. A 16-bit index is unsigned, so any value of 32768 or more would turn negative. Reading into `ushort[]` fixes that.

A test should build one mesh with two three-vertex parts that share the index data 0,1,2. The second part's faces must then point at vertices 3–5, not 0–2, in the reversed winding order 5, 4, 3 that the face builder emits.